When the start wizard creates a building with a ridge height, the top story should be raised so that it ends exactly at the ridge, with its height measured from that story's own level rather than from the ground. Nothing guards this behaviour today, so it could regress silently. A regression test should pin it down.

The wizard tests drive the real dialog through Dialogs.Answer and the Wizard helper, filling each page as it comes up. None of them checks how the entered story heights and the roof's RidgeHeight combine. Two wrong results are easy to produce. The top story could be sized as ridge minus ground level, which would make it 6. Or it could keep its entered 2.5 and ignore the ridge. I want one scenario whose expected numbers tell these apart. Only the test changes; the production code stays as it is.

I'll enter two stories, "Ground" at 2.75 and "Upper" at 2.5. I'll choose RoofWizardType.Flat so no pitched roof geometry gets involved, and set RidgeHeight to 6. After the wizard closes, I insert a BNorthArrow and click a point with _program.HandPoint. Placing the building probably needs that click, but I still need to confirm it against the other tests. The test then reads CurrentBuilding. The levels should be 0 and 2.75. The heights should be 2.75 and 3.25, because 6 − 2.75 = 3.25. I round the heights to six digits so floating-point subtraction noise doesn't break the equality check. Levels are compared exactly, since they are sums of entered values.